When a team doll is cached as one that may not enter a race, the remaining dolls race with the wrong parts. Each one picks up the parts board of whichever doll sat in its original slot, so the new leader uses the left-out doll's equipment. Every racer should use the parts saved on its own board.

Right now teammembers is built from the selected team's doll_id01, doll_id02 and doll_id03, always three entries. Later, in the loop that creates each ActorPlayer, ApplyPartsToMod(teammembers[i], member, pl) indexes that array by member position. SetUpGameSetting drops empty slots and non-entry dolls when it builds the members. Once a doll is dropped, member i is no longer the doll in slot i. If doll 1 is cached in NonEntryDollIds, doll 2 becomes the first member but receives doll 1's parts. The existing comment already admits this only works when nothing is dropped.

I want the same filtering here rather than changing the indexing in the loop, so that teammembers holds the same dolls, in the same order, as the members. I remove ids that are not above 0 and ids in NonEntryDollIds, and only when not StartThisScene and not IsTutorial, the same conditions as in SetUpGameSetting, probably because the cache is only set on the normal entry path. The comment in the loop then needs to say that the two line up. The test should cache doll 1 as non-entry, save a blade and a rifle on doll 2's board, and assert two members, with the active player's wrestle attack at 175 and shooting attack at 96.